When the dungeon offer tab panels are set up, the buy button's click handler is chosen with a conditional that carries an explicit delegate cast. The cast is clutter. The wiring should read plainly and behave exactly as before: paid tabs purchase, other tabs accept.

For each tab type, the setup code binds the panel's BuyButton.OnClick through EventDelegate.Set. It picks dungeonOffer.PurchasePaidOffer when the type is DungeonOffer.TabType.Paid, and dungeonOffer.AcceptOffer otherwise. The first branch is cast to EventDelegate.Callback. That cast was needed only because a conditional between two bare method groups had no natural type. With a compiler that gives conditional expressions a type from their target, the parameter type can drive the conversion, so I can drop the cast and let both method groups convert directly.

The risk is overload resolution. If EventDelegate.Set has several overloads whose second parameter accepts a delegate, the target-typed conditional could become ambiguous or bind differently. I need to check those overloads and confirm the project's language version before relying on this. Nothing else in the panel setup changes. A check should confirm that a paid tab's button still calls PurchasePaidOffer and every other tab's button calls AcceptOffer.